The preview control in the user-control library can only be driven from inside itself, which is not enough for the dialogs that now host it. A dialog cannot mark the preview as "not found", cannot build an image at a fixed size for off-screen use such as thumbnails, and has no way to fill the preview with many changes without a redraw after each one. It also needs a dependable way to zoom onto the pin or pad it is pointing at. Dialogs should be able to do all of this, with one redraw at the end of a fill.

Today `isNotFound` is protected internal and `Create()` is protected, so only subclasses or this assembly can set the not-found state or build the surface. `Create()` always takes `ActualWidth`/`ActualHeight` and returns false while the control has no size. That rules out a thumbnail rendered without layout. `FitToObject` calls `CreateIgnoreSize()`, checks `AllObjectsContainsKey`, fits to `GetObjectArea` and refreshes. The fields already carry `_refresh_ready`, described as a Refresh asked for while another one ran, and a `_refresh_entry` gate, but nothing outside can hold that gate.

I make `isNotFound` and `Create()` public. I add a `Create(width, height)` overload that does what `Create()` does with the given size: it returns false for a non-positive width or height, and otherwise calls `CreateSurface` and sets `_bitmapRect`. I keep it as an overload rather than resizing the control, because off-screen images never join the layout. The zoom-to-object method becomes `Pan`, which is the name the dialogs use. It also returns early when `IsCanRefresh()` reports true. I still need to confirm exactly what `IsCanRefresh` means so that the early return matches the intent. Every caller of the old `FitToObject` has to be renamed.

For filling, I expose a section that opens `_refresh_entry.CreateSection_Change(true)`. While that section is held, Refresh probably only sets `_refresh_ready`. When the section is disposed, one Refresh runs, but only if a refresh was requested and the entry state is clear again. The state check means nested sections or a refresh already running do not cause a second draw, and the flag is reset first so the check does not fire again. Tests should cover these cases: several Refresh calls inside a section give exactly one draw on dispose, a section with no requests draws nothing, and `Create(0, h)` returns false.